The singleton and listed base classes expose their accessors under opaque names such as `Prop_0`, `Boolean_0` and `List_0`, so call sites like the animal die state read poorly and are easy to misuse. The accessors are being renamed to readable names across the project, and every caller, including the death-state camera and shadow checks, must use the new names so the project still builds.

In the `Die` state, `isFront` and `isMiddle` read the player camera position through `SingletonUnity<PlayerCamera>.Prop_0`. When the death animation finishes, the update path calls `RemoveDieShadow` through `SingletonUnity<ViewManager>.Prop_0`. The singleton accessor is being renamed to `Instance`, alongside `HasInstance` for the existence check and `List` on `ListedUnity`. Once the old names are gone, these three references will not compile, so each one has to point at `Instance`. The accessor behaviour should not change. Only the name should.

`Prop_0` on the state itself, meaning the owning `Animal` from `FSMState`, is a different member and keeps its name for now. I have to be careful not to rename those uses, since a blind find-and-replace would catch them. The camera-side math in `isFront` and `isMiddle` stays as it is. Other callers such as `Animal`, `Sight` and `AttackRun` need the same edit, and I still need to search for any leftover `Prop_0`, `Boolean_0` or `List_0` uses on the singleton and listed types. A clean compile is the main test. A quick death-animation run should confirm the shadow is still removed.